Every test class in the test project carries its own private helper for reaching a screen's designer controls by name. The copies differ: some search only non-public fields, some also public ones, one takes any object, one searches the control tree instead. None of them looks in base classes, and a wrong name fails with an unclear null error. ProductosTests also switches the thread to Spanish culture itself. I want one shared way for all tests to reach screen fields, with a clear failure when a name is wrong, and the per-class copies gone.

Today each test class reaches into screens on its own. ProductosTests has `Campo<T>(Form, string)`, which reads a field from the form's own type with NonPublic and Instance flags. MaestrosTests has `Control<T>`, which also allows public fields. AyudaTests has a `Campo<T>` that takes any object, because it digs into a `Boton` to reach its inner `button1`. MovimientosTests does something different: it calls `Controls.Find(nombre, true).Single()` and requires T to be a Control. Four helpers do one job with four slightly different rules, so a test written in one class can break when moved to another.

None of the reflection versions finds a private field declared on a base class, because `GetField` on a derived type does not return inherited private members. A screen built on a shared base form would be unreachable. And when the name is wrong, `GetField` returns null and the next `GetValue` call fails with a NullReferenceException that says nothing about which field was missing.

I will put one static helper in a small internal class that all test classes can use. It takes an object, not only a Form, so it also covers the nested `Boton` case in AyudaTests. It walks from the runtime type up through `BaseType`, asking each level for the field with NonPublic, Public, Instance and DeclaredOnly flags, and returns the first match cast to T. If it reaches the top without a match, it throws a MissingFieldException naming the type and the field. I prefer reading fields over the `Controls.Find` approach MovimientosTests uses, because fields also cover non-control members and do not depend on the designer setting a matching `Name`. I still need to check that every name MovimientosTests passes, such as `navegadorDatos1`, is a field on those screens, since `Controls.Find` matched by control name and searched nested containers.

Then every call site changes over. In ProductosTests that covers the navigator, the `Entrada` and `EntradaConsulta` fields on frmProductos, the fields on frmIntroduccionRapida, the checks on frmInicializacionDatos, and the product pickers on frmUnificacionProductos. MaestrosTests, AyudaTests and MovimientosTests switch the same way. The local `Pulsa` helpers stay, since they invoke handler methods or click the inner button. MaestrosTests also has a one-line `Valor` wrapper around `Funciones.Datos.ValorConsulta`, and I will call that directly instead.

ProductosTests also implements IDisposable only to set the thread culture to es-ES and restore it afterwards, because the program reads and writes decimals with a comma, as in "12,5" and "19,95". I am removing that from the class along with the now unused Globalization and Threading usings. Those comma inputs and assertions like 13.75 for PRECIOCOMPRA still rely on a Spanish culture, so I must confirm that the culture is set for the whole test run somewhere else. Otherwise these tests will start depending on the machine's culture.

The existing tests are the main check: they should pass unchanged through the new helper. The helper itself should be pinned down on three points. A private field declared on a base class is found from a derived instance. A public field is found. A wrong name throws MissingFieldException, not a null error.